The service tests for the score client, leaderboard, downloader, share check and push reminders each build their screens with a private copy of a helper that other test files also copy. They also wait on the client's last reply and last error fields instead of on what a player sees. I want one shared way to build a screen or manager. I want a submitted score to bring the leaderboard up to date without a separate fetch, and the tests should say so. A failed fetch should simply leave the board as it was.

Right now this test class has its own static Screen<T>: make a named object, add the component with a setter, wire its inspector fields, switch it on. The screen test class has a near copy that also takes a parent transform, and HorseRunScene has a third, called Manager, that adds the component, runs the setter, then wires. These three only drift apart. I'll put one Screen<T> on Scene, taking name, setter and optional parent, and point every caller at it. Manager ran the setter after Add; I expect Scene.Add(go, set) does the same before Wire runs, but I'll check that no HorseRunScene setter behaves differently before I fold Manager in.

The bigger issue is what the leaderboard test depends on. Play submits a score and waits for client.lastReply, then clears it. After the four plays the test calls GetTopScores itself, waits for three rows, and checks the raw _id order before it looks at the board. That order is Korea, Brasil, Chile. So the test never says that a submission updates the board. It only says that a manual fetch does. The behaviour I want is that a score which goes through brings the board up to date. Play should record client.topScores, submit, and wait until topScores is a different object, with a message that states that. Then the explicit fetch goes away, and the board check covers all three flags in one assertion: "South Korea", "Brazil", "Chile". Brasil, the _id the client sent, becomes Brazil as a sprite name, so the country-to-sprite mapping gets pinned for more than the first row.

The edge case with reference inequality is a reply that doesn't change the content. Any refresh gives a new topScores object, so Play waits for the refresh itself, not for a change in scores. That's what I want. If no refresh follows a submission, the wait times out and the test fails, and that failure is the point.

For the outage case, the test now waits on lastError after the server is disposed. I'd rather assert on the outcome than on a diagnostic field. So after GetTopScores I'll just let the scene run for a fixed second with Scene.Await(() => false, 1f), ignore its result, and check that row zero still shows South Korea. A failed fetch should leave the board as it was. The splash test drops its lastError assertion in the same way and keeps the checks that the scene still loads HorseRun and the downloader is not done. Whether lastReply and lastError stay on UI_ScoreSumit at all needs a look on the client side. The tests here should stop relying on them either way.

Rows becomes internal so another test class can build leaderboard rows too. The AdBanner test leaves this class. It's a screen-flow check that leans on Part002ScreenTests.Options and the title screen, and it probably belongs with the screen tests. I need to make sure it still runs somewhere after the move. In the title-flow test there, the banner is switched off before the start button is clicked, probably so that the new start path isn't affected by it.

Shared wiring changes too. UI_InGameOptionsMenu's selection buttons now get wired, and Wire gives a UI_Selection field its own wired children, so a highlight exists. That lets the screen tests check a tab's highlight colour. The service tests should pass unchanged apart from the helper rename, since none of their screens seem to hold UI_Selection fields. That's worth confirming once I run them.